Across the game scripts there are leftover temporaries, redundant casts, a no-op `else { continue; }`, stray double semicolons and an unused local. In `putCameraAboveGround` the position is copied into a `posv` local only to be read once. This clutter should go, and runtime behavior must stay the same.

In `putCameraAboveGround` the method copies `c.transform.position` into `posv`, compares `posv.y` with the GameLoop `groundLevel`, and may snap y to 8. It then reassigns `posv` and compares `posv.x` with `leftBarrier`, snapping x to 3.171595. The local adds nothing, because each read happens right before its comparison. Reading `c.transform.position` directly gives the same values. The second check still sees the position after the first snap, since the property is read fresh each time. So the order and the thresholds stay the same.

`FollowPlayerCamera` does the same two checks with `cameraPos`/`cameraPos2`, so I'm cleaning it the same way and dropping its unused `offsetMagniteude`. I'm leaving the duplicated logic and the repeated `GameObject.Find` lookups alone, because merging them would be a behavior-adjacent refactor beyond this tidy-up. A quick check should pin down that a camera below ground or left of the barrier still gets clamped to the same values.